GetAssemblyFileVersion is exported to native callers, but any exception thrown while reading the file version escapes into unmanaged code and can bring the host process down. It should behave like the other exports: record the failure as the session's last error and return a null pointer.

Right now GetAssemblyFileVersion passes the executing assembly's Location to FileVersionInfo.GetVersionInfo, calls ToString on FileVersion, and wraps the result with ClrString.CreateInstance, all without protection. This is an UnmanagedCallersOnly method, so an exception has no managed frame to land in. An empty Location, a missing file, or a null FileVersion, which makes ToString throw, would probably take the process down instead of surfacing as an error the native side can read.

I'm wrapping the body in the same try/catch used by the neighbouring exports. The catch passes the exception to ClrSession.GetDefault().LogCallBackError, and the method then returns IntPtr.Zero. I'm not adding special handling for null FileVersion, because the shared pattern already turns it into a logged error. A test should check that the normal path still returns a non-null string handle. If the failure path can be triggered, it should also check for IntPtr.Zero and a populated LastError.